The battle test helper relies on the league being left over from an earlier home-scene step. Now that the play gate reads the default deck as a position among the current mode's and league's decks, the battle setup has to know the player's league before the match starts. Otherwise the AI and the human may not get the decks the tests expect.

Today `Battle` in the battle tests builds the scene, sets up the local player's mana bar and end-turn button, then calls `LeagueManager.Instance.GetUserDetailsAPI_New()` and waits until `getUserDetails` is set. It never states which league the player is in. Deck selection now treats "default_deck" as an index into `DeckSection.Decks()`, the decks filtered by mode and by the league from `playerLeagueData.currentLeague`. Without a league, that lookup has nothing to filter on, or it picks up whatever an earlier test left behind. I want the battle fixture to stand as if it came from home in the Trial league. So before fetching user details I assign a fresh `PlayerLeagueData` whose `currentLeague` is a `GameLeague` named `GameLeaguesNames.Trial`.

The other option was to let the backend fixture's user details supply the league. Setting it explicitly is clearer and does not depend on what the fetch returns. I also need to check that `GetUserDetailsAPI_New` does not overwrite the league in a way that breaks this. The doc comment on `Battle` should mention the Trial league. A test should pin down that both sides still play the twenty-card "Fire 1" deck and the registered deck under that league.